The data-series dialog embeds the same table control as the other table windows, but its export and properties requests go nowhere. They should be passed on, with their path, to whatever owns the dialog. That way these commands work here as they do elsewhere.

Today the dialog reacts to only one request from its table control, DC. It handles DC.CompileSilent by calling Fonctions.EventRaiser.onCompile and then reassigning mTa.Fichier to itself. When the user asks the table to export or to show its properties, the dialog does nothing with it. The dialog is not the right place to act on either request, so I don't want to add export or properties logic here. I'll follow what the other table windows do: expose two public events, ExporterTable and ProprietesTable. Each one carries the Path string unchanged, and small private relay subs raise them.

The relay subs have no Handles clause, so I still need to connect them to DC's export and properties events. I should check what those events are called and make sure each subscription happens exactly once. Otherwise a request could be relayed twice or not at all. The code that opens this dialog also has to subscribe to the two new events. A test should check that an export or properties request from DC raises the matching event once, with the same path, and that the dialog changes nothing itself.